The sound-effects toggle misbehaves. Every press also flips the music setting, so music turns on or off with the effects. Turning effects back on leaves the effects already playing muted. Separately, closing a confirmation dialog opened from no particular panel can reopen a panel left over from an earlier confirmation. The toggle should change only effects, and dismissing a confirmation should restore only the panel it came from.

In the SFX toggle handler I flip Data.sfx, and Data.music gets flipped along with it. I then call MuteSFX and MuteMusic from those flags. Finally, a branch calls MuteSFX(true) exactly when sfx has just been turned on, so the sounds already playing stay silent. Both are bugs. I remove the music flip, so MuteMusic just re-applies the unchanged music flag. I also invert the condition, so the extra MuteSFX(true) runs only when effects are being turned off, which matches the call just before it. The test should check three things: one click leaves Data.music unchanged, the value survives a restart, and after toggling effects back on the "Select" sound's mute is false.

ShowConfirm sets pLastPanel only when the pause, results or menu panel is active. If none is active, the previous value remains, and HideConfirm reopens that stale panel. Clearing pLastPanel in a final else branch means HideConfirm matches nothing and reopens no panel.